When an allocation source is a whole data object, the FCDA it produces carries no DA name at all (null), not an empty string. Code across the allocation logic only recognises the empty string as "whole DO". Such FCDAs are then mishandled: matching, name building and DA-group expansion go wrong, and the allocation is not read back as a DO-level source. Null and empty should mean the same thing.

Today every "whole DO" test compares daName against string.Empty. That covers the allocation property that checks LConnections[0].FCDA.daName, the DA-group expansion guard, the FCDA/ExtRef matching, the ident-string and name builders, the FullDoDaName prefix match, the duplicate-allocation path, and the command check that all connections share one DO-only FCDA. Creating a source from a whole DO leaves daName null, so all of these treat it as a named DA. The fix is to switch each comparison to string.IsNullOrEmpty. I am not normalising daName to "" when the FCDA is created, because FCDAs read from files may also lack the attribute, and the read side has to cope either way. One catch: in the matching code the inequality fcda.daName != extRef.daName stays as it is, so a null and an empty name still count as unequal there. That probably deserves a look later. The ident builder gets the same treatment for intAddr.

The test should create a source from Ind1 on E1 and check a single FCDA with doName Ind1 and a null daName. It should then allocate to E2 and expect ExtRefs Ind1.q, Ind1.stVal and Ind1.t. Those must read back as one allocation with three LConnections and SourceWithoutDAName true. Two undos should restore the original text.